Two building-mode problems need fixing. First, turning on the LimitedBlockSet setting while a category such as Houses is already selected leaves the old queue in place, so the draws that follow do not respect the limited set. The queue should be rebuilt right away. Second, a block using the "greatest" depth sampling mode can end up placed just behind a surface when another depth hit lies only slightly farther back. It should stay flush with the nearer surface.

The category queue is probably built once, when the category is clicked, and nothing rebuilds it when LimitedBlockSet changes afterwards, so draws keep coming from the stale pool. I want a setting change to trigger a rebuild for the current category rather than waiting for the next click. The test plays, clicks Houses, sets LimitedBlockSet to 1, and expects the next three draws to be House each time.

For depth, a block whose depthSampleMode is Greatest takes the farthest of its sampled hits. When one hit sits just behind another, for example a ledge's front face and something close behind it, the block snaps to the farther hit and looks sunk into the scene. I want hits that lie close together to count as the nearer one, while hits that are clearly separated still resolve to the greatest. The threshold has to stay smaller than the spacing checked by the existing depth test (1, 1.333, 1.667, 2), or that test breaks. The new test places a ledge collider on the depth layer whose front face is at z 1.99, points a Lantern at it, and expects the preview's z to be 1.99.